The XIView texture pack should be downloadable on its own. It is published inside the author's larger bundle on a file host, so today getting it means fetching far more than the pack needs. The launcher should request only the pack's part of that bundle. It should unpack and check every file against the approved layout of ten files totalling 16,527,312 bytes, then install the pack. Once the pack is in place, no archive or cached download data should be left behind. This keeps first-run setup smaller and quicker and keeps the user's disk clean.

TexturePackService can already import a pack from a local archive and report what is installed. The existing tests cover that, including that a failed import leaves the earlier install and its directory alone. Download support probably assumes one archive that is fetched whole. That does not fit a pack that sits inside a single shared bundle on a host that serves byte ranges. I want an index that is pinned to the bundle, keyed by the author bundle's SHA-256, mapping each pack id to a byte range of the bundle. For each file in that range it records the path, offset, compressed length, uncompressed size and hash. The service then takes an optional rangeIndex next to the TextureBundle it already knows about.

Each file is a raw deflate stream at a known offset. That lets me request just those bytes, inflate them and check the hash of every file on its own, with no need to read a zip directory first. The range request has to cope with the server's reply: a 206 with a Content-Range giving the span and the total length. The bytes that come back should be checked against the range hash in the index before anything is unpacked. The sizes are not all equal, since the last file is two bytes longer than the other nine, so nothing should assume a fixed file size. The prepared archive and any cached range data belong in the downloads folder and must be removed after a successful install. They should not remain as leftovers.

The test should build a real deflate bundle of ten files with that layout and serve it only through range responses. It then checks that Download installs all ten files and that one file in the middle hashes correctly, which shows the offsets are right. It also checks that no files are left in paths.Downloads.